The settings view model's names say the wrong thing about what the code does. The flag for "save to a folder I type in" is named after personal images. Two preset-folder flags differ only by a trailing 0 or 1. The methods that copy stored settings into observable fields are called "Subscribe" though they subscribe to nothing. A helper that writes the default folder path is named like a yes/no check. Anyone binding the settings page or writing tests has to read the method bodies to know which option is which. Names should match behaviour, and behaviour must not change.

Today `SubscribeImageEffectsSettings`, `SubscribeHistorySettings`, `SubscribeRecentTasksSettings` and `SubscribeOutputProperties` run one after another inside the `_isLoading` block. Each one assigns values from `Settings` into observable properties, and the output one also raises two counters explicitly. The doc comment on the history ones even says nothing writes back to Settings. No event hookup happens, so "Subscribe" misleads. I'll call all four `Load…`, and I'll fix the partial-class summary that refers to "the Subscribe methods".

In the folder-destination sync, `UsePersonalImages` is set to `!isPresetPath`, and its own summary calls it the custom-folder choice. The name should say that, so it becomes `UseCustomFolder`. `UseMyImagesFolder0` and `UseMyImagesFolder1` map to `PredefinedPath2` and `PredefinedPath3`. The suffixes tell a reader nothing. I'll name them after the folders those paths probably point at: `UseMyPicturesAppFolder` and `UseMyPicturesScreenshotsFolder`. `IsCheckedWithDefaultPath` calls `SetProperty` on `_defaultFolderDestinationPath`, and when the option is checked it also assigns through the public property. It's a setter, so I'll rename it `SetDefaultFolderPath`. Its callers need the same rename.

I could keep the old names as forwarding aliases, or add comments and leave things alone. Aliases would double the property-change traffic for each option and leave two names for one checkbox. Comments don't help at binding sites. A straight rename is cleaner. The risk is that view bindings are probably string-based, and a missed binding fails quietly at runtime instead of at compile time. So I need to search the views for every old property name, not just rely on the build. The comparison logic stays ordinal and case-sensitive, and the `hasMatchingPreset` OR-chain keeps the same members in the same order, so detection does not change. What gets persisted is `Settings.DefaultFolderDestinationPath`, not these flags, so probably no settings migration is needed. That is worth confirming.

The existing test that picks the second preset, then switches to a custom folder, then reopens the view model has to use the new names. It should still pin down the same things. Picking the app-folder preset stores `PredefinedPath2`. Setting the custom flag and the text updates `DefaultFolderDestinationPath`. A freshly built view model reports the custom flag as true, the app-folder flag as false, and the custom text restored.